The user themes API controller still uses old enum member names, `StatusOperation.Ok` and `AllowOperationType.Edit`, which no longer match the renamed core enums used elsewhere. It should compile and behave the same against the new names, so that theme loads and theme updates keep working.

The controller checks whether a theme load succeeded by comparing `operation.Status` to `ZaldeTec.Core.Operations.StatusOperation.Ok`. Only then does it run the access lookup and mapping, relying on `operation.Result!` being non-null. `UpdateThemeAsync` is tagged with `AccessesDescription(ResourceType.Theme, AllowOperationType.Edit)`. The core enums now use `Success` for the success status and `Update` for the edit permission. The other controllers are moving to these names too (`Success`, `Exception`, `AccessDenied`, `Update`, `Delete`), so this file would probably no longer build.

The fix is a straight rename: `StatusOperation.Success` in the status check and `AllowOperationType.Update` on the attribute. I won't add aliases or a mapping layer, because the rest of the codebase is adopting the new names directly. The meaning must stay the same. Only a successful load should reach the access check and mapping. Any other status should still skip both and fall through to the code below. The existing comments say "Ok"; those wordings can be adjusted so they don't mislead.

Tests should confirm three things. A successful load returns the mapped theme. A non-success status skips mapping. Update is gated on the Theme Update permission.